The UI tests run under an unspecified, inherited culture, so decimal amounts show with a period and one language test has to switch the device locale by hand. The test host should act like a Dutch phone by default, and the assertions should expect Dutch formatting.

Right now the declaration tests expect "121.00" in the amount field and "2.76" in the kilometre line. That is invariant or English formatting, not what a Dutch user sees. Other suites make the same assumption: the construction tests expect "4.00 TUBE" and hours labels like "6.00". The language test gets an English device only because it changes ILocalize and the thread culture partway through, then resets them in a finally block. Pinning the host's culture to Dutch everywhere (probably nl-NL, set in the test host, which I still need to check) removes that per-test juggling and tests the real formatting.

After that, every displayed decimal uses a comma. So these declaration expectations become "121,00" and "2,76", and the same edit applies to the construction assertions. The input "type … 242" and the "| 242" check have no decimals, so they stay as they are. The language test should now check that the picker preselects Nederlands even when the server lists English first, and that the session stores language 0. Stored values such as TotalPriceExclTax == 200m are not formatted text and are unaffected.